The storage provider tests for the Clarix array only cover adding storage to a machine. Removing storage and unbinding a disk volume have no coverage, so a regression there would go unnoticed. Removing storage should take the LUN out of the host's storage group and drop its volume relation in the CMDB. It must leave the host registered to the group and the group's other LUNs in place. Unbinding should remove the LUN from the array and delete its volume from the CMDB. Both behaviours need tests that pin them down.

Today the only end-to-end test here is AddStorageAddsTheVolumeToTheStorageGroupOfTheMachinesHbaWithTheNextFreeHlu. It rewrites the fake inventory at ClarixArray.InventoryPath to add LUN 7 ("data", 1024 MB, no storage group), collects the array with AddDiskArray, and creates a machine plus a ServerDefinition for host1. It builds a MachineProfile whose single StorageProfile points at ClarixArray.Hba and volume 7, then invokes AddStorage. Finally it checks that sg1 now holds [1, 7] and that the DiskVolumeRelation between volume 7 and the array's single controller has Lun 1. All the setup and the relation lookup sit inside that one method.

I want tests for RemoveStorage and UnbindDiskVolume, and they need the same starting point. Copying the setup twice more would be noisy, so I'll pull it into a private helper that returns the DiskArray and hands the profile back through an out parameter. That matches the two things the add test uses afterwards. The relation check becomes a static helper that returns the HLU of a given volume number on the array's controller, or null when no relation exists. That way one helper can assert both "mapped at 1" and "no longer mapped". The add test then shrinks to setup, invoke, the inventory assertion, and Assert.Equal(1, Lun(diskArray, 7)), with no change in what it checks.

The remove test adds storage first and then removes it. The fake array should show sg1 back to just [[0, 0]]. The host entry linking host1 to sg1 must still be present, because taking one LUN out must not disconnect the host from the group. On the CMDB side, volume 7 should have no relation to the controller, while LUN 0 keeps its relation at HLU 0. That last assertion guards against an implementation that clears every relation on the controller instead of the one for the removed volume.

The unbind test needs no prior AddStorage, since LUN 7 starts outside any storage group. After invoking UnbindDiskVolume with the profile's storage profile, the inventory must no longer contain "\"number\": 7", and the existing Volumes helper should report no volume numbered 7 for the array. That covers both halves: the array-side unbind and the deletion of the CMDB record.

Removing storage probably needs the volumes attached to a specific controller. The DiskVolume DAO's Enumerate, given a controller as owner, currently falls through to the base behaviour, which likely does not return the volumes bound through TBL_DiskVolumeRelation. So Enumerate should dispatch to EnumerateBelong when the owner is a DiskController and keep the base path for any other owner. That keeps Enumerate(diskArray), which these tests use, unchanged. I still need to check which callers pass a controller today, so the new behaviour doesn't surprise them.

Edge cases in the helpers: the Lun helper reads the relation twice, once to test for null and once for Lun. That is acceptable inside one transaction in a test. It assumes exactly one controller per array, as the existing test already did with Single(). The substring assertions on the inventory depend on the fake array's exact JSON formatting, for example the spacing in "\"host\": \"host1\", \"sg\": \"sg1\"". Those strings have to match how ClarixArray writes the file.